When a report render fails on a background thread, calling ShowError touches the progress form from the wrong thread. The error display can then throw or misbehave. Errors raised during rendering should show reliably in the open progress form, whichever thread reports them.

ShowError currently checks progressForm for null and then works on the form directly: it special-cases ScriptException and otherwise shows the error. Nothing marshals the call, so when rendering runs off the UI thread, the form's controls get touched from a worker thread. A ShowProgressInvoker delegate already exists in the event handling region, which suggests progress updates are marshalled onto the form's thread. I want errors handled the same way, so I'm adding a matching ShowErrorInvoker and re-entering ShowError through form.Invoke when InvokeRequired is true.

I read progressForm into a local first so the null check and the InvokeRequired check see the same instance, even if the field is cleared in between. The rest of the method stays as it is. I use a synchronous Invoke, not BeginInvoke, so the caller waits until the error has been shown. If the form is null, the call falls through and nothing is shown, as before. A test should call ShowError from a worker thread while the form is open and check that the error shows without a cross-thread exception.